When writing an update job file fails partway, for example because the disk is full or access is denied, a half-written ".tmp" file stays behind in the jobs folder. A failed write should clean up after itself and still report the error to the caller.

Right now the method writes the bytes to path + ".tmp" inside a using block, flushes to disk, and then calls NativeFiles.Replace. If FileStream construction, Write or Flush throws, the exception goes straight out and the temp file remains. FileMode.Create lets a later attempt overwrite it, so this is not a correctness bug. It is litter in the jobs folder, and whatever scans that folder probably has to cope with stray partial files.

I'll wrap only the write block in a try, catch IOException and UnauthorizedAccessException, call ReleaseCache.TryDelete(temp), and rethrow so callers keep seeing the same exceptions. A finally block is wrong here because the temp file must survive a successful write for the replace. TryDelete is already in use and presumably swallows its own failures, which matters when the file is locked. A false return from Replace is left alone; whether it also leaves a temp file needs a separate look. The test should make the write fail, then check that the exception still propagates and that no .tmp file remains.